The class descriptions in the side-experience and cascade code are plain // comments. That means IDE tooltips and generated API documentation don't show them. I want these descriptions to appear as real documentation on each class, with the wording kept as it is, so readers can see what each experience does without opening the source.

Above AllWaysWildSideExperience there is a three-line // comment. It explains that one reel, chosen among those with an item identifier configured, turns wild from top to bottom before wins are calculated. It uses the free-spin odds in free spins, applies only in free spins when onlyInScatter is set, and takes the reel's identifier (the scatter list in free spins). Tooling ignores // comments, so none of this reaches tooltips or generated docs. The fix is to make it an XML doc comment: wrap the same text in a summary element and use /// on each line.

I'll keep the wording exactly as it is, so the only change is how the comment is marked. The directors for respin and sticky runs, the sticky experience itself and CascadingLogic get the same conversion so the whole set stays consistent. No behaviour changes, so there is no logic to test. The one thing to check is that the project still builds, and that the XML is well-formed if documentation warnings are enabled.